Deleting parts in the model editor can break or throw an error when a part has several attach relationships as a child. The loop deletes each child attachment while walking the live collection returned for that part. Deletion should reliably remove every child attachment of each deleted part.

In the undo/redo delete operation, each node in deletingParts is recorded with its visibility. Then I fetch childAttachments straight from context.AttachRelationships.GetAttachRelationshipsForChild(node.Part) and loop over them. I probably delete each one inside that loop. If the returned list is backed by the relationship store, each deletion changes the collection I am walking. In .NET that typically throws during enumeration, or it skips entries. The insert-part code faces the same situation and has a comment saying its attachments are copied into a read-only snapshot before deleting, but it assigns the result of GetAttachRelationshipsForChild directly without copying it. So copying into a new List<IAttachRelationship> here matches what that comment describes and keeps the loop body unchanged.

I also need using aliases for NodeCollector and NodeModifier, pointing at the HierarchyManagement namespace, because the name probably now resolves ambiguously. Other ModelEdit files get the same aliases. A test should delete a part that has two or more child attachments and check that all of them are removed, with no exception.